The settings dialog's control names contradict what the controls actually are. The field called `cancelButton` is the button labelled "OK" that saves, and `okButton` is the "Cancel" button that closes without saving. In the Display group, `labelText` reads "Back Color" and `labelBackColor` reads "Text". Anyone editing the form, or writing a UI test that finds controls by name, gets the opposite control. Each name should match its visible role, so `okButton` is OK and `cancelButton` is Cancel. What the user sees and how the dialog behaves must not change.

Today, `InitializeComponent` sets up `cancelButton` as the OK button. It sits bottom-left at (12, 357), has text "OK", tab index 0, and is wired to `OKButton_Clicked`, and the form's `AcceptButton` points at it. `okButton` is the opposite. It sits bottom-right at (309, 356), has text "Cancel", `DialogResult.Cancel` and tab index 1, it is wired to `AppyButton_Clicked`, and `CancelButton` points at it. That handler only calls `Close()`, so edits are dropped, and its summary calls it an "Apply" button, which is also wrong. The two labels in the Display group are crossed the same way. `labelText` sits at (15, 116) and reads "Back Color", while `labelBackColor` sits at (15, 27) and reads "Text". Nothing is broken at runtime. The dialog just lies to whoever reads or drives it by name.

The problem is naming, not behaviour. One option is to leave the fields alone and change the texts, locations and handlers to fit the names. I won't do that, because it would move the buttons and change what the user sees. Instead I swap the identifiers. The control named `okButton` takes every property the OK-role control has now: anchor Bottom|Left, `ImageAlign`, location, size, tab index 0, text "OK" and the `OKButton_Clicked` wiring. `cancelButton` takes the Cancel role's anchor Bottom|Right, `DialogResult.Cancel`, location, size, tab index 1 and text "Cancel". I rename the handler from `AppyButton_Clicked` to `CancelButton_Clicked` and fix its summary, since it lives in the code-behind and must be renamed there too. `AcceptButton` and `CancelButton` swap their targets, so Enter still triggers OK and Escape still cancels. For the labels, `labelBackColor` gets the "Back Color" text, position, size and tab index 6, and `labelText` gets "Text", position, size and tab index 5.

The easy thing to miss is the order of the `Controls.Add` calls, because add order sets z-order. Right now the Cancel-role control is added to the form before the OK-role control. In the Display group, the "Back Color" label is added before the "Text" label. I keep that order by role rather than by identifier, so stacking and layout stay exactly as they are. Each `Name` string has to change with its field. Tests and any lookup-by-name code use the `Name` property, not the field, and a mismatch there would bring the confusion right back. The order of field declarations and constructor calls has no effect, but I reorder them so the file reads consistently.

The indicator form that opens this dialog has the same kind of problem. `toolStripMenuItemHelp` actually opens settings, so I rename it `toolStripMenuItemSettings` and rename `OnShowHelp` to `OnShowSettings`. `toolStripMenuItemOrder` is the Reset Zoom item, so it becomes `toolStripMenuItemResetZoom`. I also fix the misspelled handlers `OnResetZoo` and `OnWdigetMouseMove`, and give the lock-position handlers names that say what they do. The designer section of that form, where these handlers are subscribed, probably needs the matching renames, and I still need to check it so nothing is left pointing at an old name.

For callers, the UI tests look up `okButton`, `cancelButton` and the menu items by name. Every existing click on "okButton" was meant to cancel, and every click on "cancelButton" was meant to save, so each of those has to flip. The menu lookups change to the new item names.

The tests should pin down the meaning of the names, not only that they exist. Clicking `cancelButton` after typing "NOT SAVED" must leave the Text/Title ini entry empty. Clicking `okButton` after entering "ENGINE" must update the widget's Text1 label and keep the chosen momentary parameter when the dialog reopens. Reset Zoom found through `toolStripMenuItemResetZoom` must still restore the base size.